The message binder's allow-list of carried types includes decimal, DateTime and TimeSpan as if they needed explicit binding. The formatter already writes these as primitives, so the entries are redundant and misleading. The list should show only types that really need binding, and the comment should explain why those three are absent.

CopyDataMessageBinder keeps a static CarriedTypes array. It lists what messages carry beyond primitives, strings, enumerations and arrays of them. Today the array starts with decimal, DateTime, TimeSpan and Guid, followed by the form interfaces. The binary formatter writes decimal, DateTime and TimeSpan as primitive type codes, not as named types. That probably means BindToType is never asked to resolve them, so listing them suggests they are a binding concern when they are not. Guid is written as an ordinary serialized struct, so it has to stay.

I am dropping the three entries rather than leaving them as harmless extras. The list is meant to state exactly what the binder admits, and extras weaken it as a reference. I am also widening the summary comment so that nobody adds them back. BindToType's logic stays as it is.

A test should round-trip messages holding decimal, DateTime and TimeSpan values, alone and in arrays, and confirm they still deserialize. It should also confirm that Guid and form commands still bind.